The neighbour-sector loop in GalaxyField uses placeholder names like index2 and centre2. A reader cannot tell which value is the sector being ranked and which is its centre point. The same kind of names (number1, arr) appear in other classes too. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Inside the triple loop over iy, iz and ix, the code builds a SectorIndex for each neighbouring offset of index and skips it when Exists returns false. It then takes Galaxy.CornerOf, adds 32 on each axis to get the sector's centre, and adds the distance from focusLy together with the index to candidates. The variables are named index2 and centre2. The "2" suffix suggests a second copy of index rather than a neighbour, and centre2 could be mistaken for some other centre. I'll rename them to neighbour and sectorCentre. The focus point keeps its name, focusLy. Sibling classes like HexGrid and StarSystem get the same treatment, with names such as cellNumber, particles and moons.

This is purely a rename. The Exists check, the +32 offset, the distance calculation and the sort after the loop stay unchanged. No test needs new assertions. The existing tests on candidate ordering, and the corner case of 8 neighbours, should still pass as they are. I only need to confirm that nothing else in the method uses the old names.